When I switch Species to a hardwood such as SM, the app flips Natural to "Y" as it should. But if the default sample scenario is then loaded back, the inputs do not fully return to that sample. The input line should match the sample's line exactly, and the results grid should come back with its usual 9 rows. The input-collection tests also miss this, because they run on a panel they build themselves rather than the one the main window uses. I want the reload to restore the sample reliably, and I want the input tests to cover the real window's inputs.

When the new species type is HW and Natural is "N", the species handler writes "Y" straight into `_valCtrl.Text` for Natural. The softwood branch does the same kind of raw write when it forces Species back to "RS". Both paths skip `ValueCurrent`, so whatever the item records or updates when its value changes through the property probably never happens. My best guess is that the item's own view of its value drifts away from what the control shows. A later `LoadInputs` of the sample then starts from an inconsistent state, and the input line or the run results come out wrong. I still need to confirm exactly what `ValueCurrent` does beyond setting the text, but routing both writes through it is the consistent fix.

The input-collection tests can't catch this. `LoadSample` builds its own `TableLayoutPanel` and `ToolTip`. It also patches `baseInputs` from `gnyModelEquationVersions[Current2022]` by hand and forces a handle, so it never exercises the panel that `frMain_Load` builds. I'd rather these tests use the form's own `gnyInputs`. `MainFormTests` already has a `Form()` helper that opens the window and puts it back on the default sample with Auto Refresh on. I'll make `Form()`, `Inputs` and `Sample` internal and call them from `InputCollectionTests`. That removes the duplicate setup and the duplicate `Sample` constant, along with the explicit `LoadInputs` and `Application.DoEvents` in that file. Building a second panel in the test would keep two code paths alive that can disagree.

This changes what the tests see. The land-capability and site-index round trip runs on the form's panel, not the hand-seeded one. The old pairs of LandCap 8.0 giving SI 19.78, and SI 20 giving LandCap 8.1, no longer hold there. I'll use LandCap 4.0 and SI 14, with expected values of 12.89 and 4.6 from the form-built state. Calling `Form()` on every `LoadSample` also resets the shared form between tests. The change-event handler must still attach only once, so it stays inside the `gi == null` guard, and `changes` is reset on every call.

Because the form and its inputs are now shared across two test classes, state left over from one test can leak into another. So `Form()` must really restore the sample each time. That is the behaviour the species bug was breaking.

A new test in `MainFormTests` should pin this down. It sets Species to "SM" and checks that Natural becomes "Y". It then calls `Form()` again and asserts two things: the input line equals the sample's `inputLine`, and the grid has exactly 9 rows.